Particles that move to their next key frame during an update age faster than they should. The frame's time appears to be counted twice for them, which cuts key frames short and makes animations jump. Each particle should age by exactly one frame's time per update, whether or not it changes key frame.

In each layer updater, when a particle reaches the end of its current key frame, the code does one of two things. If there is no further key frame, it removes the particle by swapping the last particle into slot i and decrementing ParticlesCount. Otherwise it advances the particle's key frame. In both cases it then steps i back so the slot is processed again. That revisit most likely adds timeInSeconds to ElapsedTime a second time, so an advanced particle is charged twice for the frame, and more than twice if it crosses several key frames in one step. One comment in the family of updaters says the revisit is meant to happen "with zero added time", which matches this reading.

The smallest fix that fits every updater is to subtract timeInSeconds in the advance branch only, so the addition on the revisit cancels out. I prefer this to a skip flag or a restructured inner loop, because it is uniform and all the updaters share this shape, so each one gets the same branch. The removal branch must stay untouched, because the particle swapped in has not aged this frame yet. The subtract-then-add round trip may not give back exactly the same float, but that drift is negligible.

Tests should check three cases. A particle that crosses one key frame boundary ends at its previous ElapsedTime plus timeInSeconds. A particle that crosses several boundaries in one large step also gains timeInSeconds only once. A particle swapped in after a removal gains timeInSeconds exactly once.